Several enums carry extra member names, commented as names that callers of another version use and that act as the default. An example is TileExportOption.ExportExisting alongside ExportTileAsIs. The exporter matches on those alias names and not on the real options. Choosing "use existing tiles" or "all channels" therefore does not give the behaviour the user selected. The enums should hold only the real options, and each choice should take its proper path.

Right now the tile export option enum has ExportExisting next to ExportTileAsIs and ExportNewTilesRelative. TileMode has AsShown next to UseExistingTiles. SetFromSingleFileExportSettings only calls SetTileMode_AsIs when TilingMode is AsShown, so a real UseExistingTiles choice is not matched by that branch. The exporter does the same kind of thing. It turns on XY naming for existing tiles and calls AddExistingTiles only for ExportExisting, and it enables the channel range only for AllChannelsOfGroup. Because of these alias-only branches, the real option reaches none of its intended code.

I am deleting the alias members, not mapping them onto the real ones. That way any leftover reference fails to compile and cannot quietly take the wrong path. So I switch each comparison to the real member and fix the doc comment to name UseExistingTiles. Other enums with the same alias block get trimmed too. Where a leftover name such as Daubechies stays, its comment should state that no filter bank holds a kernel for it, so a transform with it fails. I still need to check callers across the rest of the project. Tests should pin three things: UseExistingTiles leads to SetTileMode_AsIs, ExportTileAsIs sets XY naming and adds existing tiles, and AllChannels enables the whole channel range.